Several test classes in the TorveLia test project each carry their own private copy of the same small helper. It opens a MySQL connection from the TorveLiaDBConnection connection string, runs one statement and returns the scalar result. One class calls it Sql and the others call it Scalar. Because every class pulls in the MySqlConnector namespace only for this, any change to how tests reach the database has to be repeated in many places. The test classes should share one database helper and drop their own copies, while the assertions behave as they do today.

Today RefSyncTests has a static Scalar(string sql) method. It reads ConfigurationManager.ConnectionStrings["TorveLiaDBConnection"], opens a MySqlConnection in a using block, and returns new MySqlCommand(sql, c).ExecuteScalar(). RefCoursesJobsTests and IncidentsTests hold the same body under the same name. Another test class has it as Sql and uses it both for inserts and, through its Id helper, to append "; SELECT LAST_INSERT_ID();". The copies match word for word, so the cause is plain duplication.

Every one of these classes already uses the Web type to post forms and read Html. That makes Web the natural home for the shared call. I mean to expose a static Web.Scalar(string) with the same signature and the same return type, object, and have each class call it. The other choice the code points to is a shared base class that the test classes inherit. But these are plain xUnit classes, IncidentsTests is partial, and a base class would add inheritance for one static method. A static on Web is just one place to find it, and callers stay fully qualified, so it is clear at each site where the query runs.

The behaviour has to stay exact, because the assertions are strict about types. Assert.Equal(10m, ...) expects a decimal from the Hours column. Assert.Equal(1L, ...) and Assert.Equal(0L, ...) expect long, which is what MySqlConnector returns for COUNT(*). Other checks compare strings from CodeAbbrev or CONCAT_WS. So the new helper must hand back ExecuteScalar's raw object with no conversion and must not narrow the integers. Multi-statement text such as the INSERT followed by LAST_INSERT_ID also has to keep working. The helper needs to run the whole string on a single connection, as it does now, so that LAST_INSERT_ID sees the insert. Statements with no result set return null, and callers that use it for INSERTs ignore that.

Across files this means removing each private Scalar or Sql copy and the now-unused using MySqlConnector line. Each call site switches to Web.Scalar. In RefSyncTests that covers the Hours, CodeAbbrev and count checks in the first test and the StandardLevel checks on L-180 in the second. Web itself needs the MySqlConnector and System.Configuration references that the tests used. Other test files not covered here may have their own copies too, and they still need a look so that none is left behind.

The existing tests already pin the behaviour down. The sync test must still find Hours 10 for S-190, fitness "A" for ENGB, and single rows for S-211, the ICT5/ICT4 currency and STEN's prerequisite experience. The removal test must still see "National" after the first Remove and "Agency" after the checked one. If any of these fail with a type mismatch and not a value mismatch, Web.Scalar has changed the return type and should be fixed.

The Grid helper and everything else in RefSyncTests stay as they are. I leave the blank line where the method used to be so the class body still reads cleanly. That keeps this a pure move with no behaviour change.